Laser beams and always-on laser walls currently register a hit from any collider that enters their trigger, including droids' bodies. That can wrongly damage or kill the hero when a droid touches a beam. Only the hero's own contact should count as a hit.

LaserCollider and LaserWallCollider forward every trigger contact to their owner, LaserMover.HitCharacter or LaserWallSwitch.HitCharacter, as long as the owner component is found at the expected depth in the hierarchy. They never check who entered. So a droid's CharacterController crossing a moving beam or standing in a wall reports a hit just as the hero does. The fix is to filter in each collider by the entering object's "Player" tag. Doing it there, rather than inside HitCharacter, keeps the owner's damage logic untouched and stops the stray hit at its source.

The existing tests in LevelMechanicsTests should place a droid body where the beam meets it first. In the moving-laser test that is at -16, which the pass from -14 to -26 reaches before the hero at -20. In the wall test the droid goes inside the always-on wall at -11, offset from the hero's lane. The expected damage stays unchanged, which pins down that the droid never triggers a hit while the hero still does.